The TCP3500 device class no longer builds. Its read-back handling and its requests use channel and calibration names that nothing the class can reach declares, and its logging code indexes the log-file arrays with enum names the log-file class no longer offers. The other source may also need an address constant to be byte-sized. I want the class to compile again without changing behaviour. Each channel name must still match the byte the device sends for it, and each reading must land in the matching column of the log file, so that monitoring and logging keep working.

UpdateReadValue switches on eChannel members: eVout, eIout, the three line voltages and frequencies, eVint, ePout, eTamb, eTsec, eVref, eStatusWord, eOptionsWord, the warning indicator, eControlWord and the firmware revision. The receive path passes bCalibrPointer straight into it, so the number the device returns must equal the eChannel value. The class also counts calibration constants with an eCalibr pointer. As far as I can find, neither enum is declared anywhere the class can see. I will declare both inside the class, next to eReadbackValueIdx. That way the switch, the requests and UpdateReadValue's callers keep their names and need no other edits.

I could switch on SerialCom_TCP3500.eChannelID directly, but then every case label and every request would have to be renamed. Numbering eChannel by hand would also work, but the numbers could then drift from the protocol layer. So I will set each eChannel member from its SerialCom_TCP3500.eChannelID counterpart, which makes the values the same bytes that ReadAllData sends. The mapping is mostly direct. eStatusWord takes CHNID_ERROR_INDICATOR1. eOptionsWord takes CHNID_ERROR_INDICATOR2, which is the one indicator channel no other member uses. Nothing requests that channel and its case does nothing, and I will say so in a comment so nobody reads meaning into it. eSetAddress, eFWrevision, eControlWord, eDebug, eTamb and eTsec map to the address-assignment, firmware-revision, PSU-control, reserved-test and the two temperature-sensor IDs. eCalibr needs only eCalibrLast, set to CALIBID_COUNT, which is the number of slots in uiaCalibrationConstantsValues (17).

The logging side has a related cause. The case bodies index LogToFile.saFileLogValues with LogFile_TCP3500.eLogVariables, and LogDataToFile indexes saLogFileData with eFileVariables.eTime. The log-file class now exposes a single index enum, eFileLogValueIdx, so I will move every index over to it. Half the names carry across unchanged, such as eVout, eIout, eVint, ePout, eTamb, eTsec, eVref, eStatus and eTime. The rest need a name-by-name mapping. eVin1/2/3 become eVinL12/eVinL23/eVinL31, which also matches eReadbackValueIdx. eFrq1/2/3 become eFreqL12/eFreqL23/eFreqL31. eError becomes eError1, eWarning becomes eWarning1, and eControlWord becomes ePSUControlWord. I would rather adopt the log class's names than bring the old enums back, because two index schemes over the same arrays would drift apart again. I still need to check that eTime in eFileLogValueIdx points at the time column of saLogFileData, since that array is separate from saFileLogValues.

The value handling must stay as it is. Vout and Vint are divided by 1000 and current by 100. The monitor values keep their integer division, and the strings keep their floating-point division. Firmware revision still comes from the low byte. Only the names change. Channels that do no logging, such as eSetAddress and eDebug, need no log index, and I will not touch them.

In the protocol constants, BLD_BROADCAST_GLOBAL_ADDRESS is a ushort, although it is probably used where a byte address is expected. Making it a byte lets that use compile without a cast. Its value of zero fits, so nothing changes at run time. I still need to check that its other uses accept a byte.

A test should check that each eChannel member equals its eChannelID byte, and that eCalibrLast equals the length of uiaCalibrationConstantsValues. With bEnableLogToFile set, UpdateReadValue for eVinL1, eFreqL3, eStatusWord, eWarningIndicator and eControlWord should write to eVinL12, eFreqL31, eError1, eWarning1 and ePSUControlWord respectively. Feeding eOptionsWord should leave the readback and log arrays untouched. eIout with 7312 should still give uiVal 73 and the string "73.12".